On the cash desk action pad, choosing an action such as selecting a swatch, barcode or RFID, changing with quantity, or manual feed leaves the mouse pointer stuck as a wait cursor. It should go back to the normal cursor once the action is handled, as it already does for other actions.

The method saves the caller's cursor into `cursor` and sets `Cursor` to `Cursors.WaitCursor` before running the action in a try block. The comment says the saved cursor is put back only on the normal path at the end of the try. There is also an early `return false` for SelectSwatch, SelectBarcode, SelectRFID, ChangeWithQuantity and ManualFeed, where concatenation state is kept. That branch exits without restoring the cursor, so the wait cursor stays even though nothing is running.

The fix is to set `this.Cursor = cursor` just before that early return, and to change the comment so it says the cursor is restored on every normal return path. A finally block would look like the obvious choice. But it would also restore the cursor when an action throws, and the comment says the wait cursor stays set in that case, so I keep the change narrow. Any other early returns in the try probably need the same check. A test should run each of the five actions and assert that the cursor matches the value it had before the call.